In the Cybefen grade-capture form, saving the ordinary exam stores only the raw exam grade. The weighted ordinario, meaning the average of the partial average and the ordinary exam, is not worked out and written to the grid, although the Brasatro form already does this.

Correcting an ordinary exam has a bigger gap. After the new grade is saved, the kardex keeps the old ordinario. An extraordinario or título that the student no longer needs stays recorded and on screen. The form also stays in correction mode.

Saving a corrected ordinary exam should leave the kardex, the extra/título records and the grid consistent.

Today the save handler does one thing. It passes the grid and the form state to Codigo_b_guardar and ignores the result. For an ordinary exam nothing fills the weighted ordinario column before the save. When the form is in Correccion_Calificaciones state, nothing happens after the save either. The kardex ordinario is never rewritten from the corrected exam, and grades for later exams that depended on the old value stay in place. The Brasatro form already calculates the ponderation before saving. Cybefen is simply missing that step.

The first part is to mirror Brasatro. When ordinario is set and the exam type is ORD, I call Calcular_Promedio_Parcial_o_Parcial_Ordinario_MEDICINA to fill DS_CalificacionesAlumnos. Any message it returns is shown. Then Inserta_lPonderacion_DataGridCYBEFEN writes the result into the grid. That function now takes ds_datos and clave_materia, because for a one-exam subject an average below 6 gets the SD grade type. So the Brasatro call has to pass those two arguments too.

The second part only runs when Codigo_b_guardar succeeds and the program state is correction. In that case I end the correction in a new private routine. I don't re-derive the partial data from the database. The grid already holds the corrected values, so I build a small table from each row. The promedio_parcial value goes in as partial 9 and parcial_ordinario as partial 10. I feed that table back through Inserta_lPonderacion_DataGridCYBEFEN with the ordinario flag set, targeting column parcialesxmateria*2+7. I need to check that this index really lands on the ordinario column for every parcialesxmateria count. Next, EliminarCalificacionesKardex_x_Correccion with MEDICINA_ORDINARIO rewrites the kardex. Then I walk the previous values in lista_correcciones(2), which probably hold the pre-correction ordinario per student. For each one, Verificar_Calificaciones_Extra_TituloxAlumnosyTipoExamen compares the old and new grades so it can remove an extraordinario or título that is no longer needed. Actualiza_Calificaciones_DataGridView_ExtraTitulo reloads those columns. Last, the state goes back to Sin_caso, so a later save does not repeat the correction. I keep all of this in the form rather than in the shared Codigo_b_guardar, which other faculties' forms probably use as well.

There are edge cases. The averaging helper only averages when a student has exactly two numeric grades. A student with SD or NP in either exam falls to its mark rules, so the weighted ordinario may stay unchanged for them. Only the first grid row matching a clave_unica is written. Each Verificar call gets a new SqlConnection, and I should check whether those helpers close it. If the save fails, the correction must not proceed. Gating on the return value handles that.

Most of the correction path depends on what these helpers do inside, so it needs a test that runs end to end.

The test should open group M92 with an ordinary exam and press b_corregir. It then checks the ordinary exam through FCorregir. After that, the ordinario column should be empty and the exam cell editable. The test enters 08.0 for the second student and saves. Then it asserts that the kardex type-1 rows read 09.0, 07.0 and 07.5 in student order, and that no type-2 kardex row remains. The grid's extraordinario cell should be empty and alumnos_parciales should hold 08.0 for student 100082. The existing Cybefen tests now expect the 10008x student keys in their results.